The employee layout report puts some data in the wrong columns. The job-level, position and union values do not line up with their header cells, so anyone reading or re-importing the sheet gets misplaced data. Each value should sit under its own header. When the Excel document fails, the service should also report an error status and message instead of looking successful.

Right now the row loop writes creapnivpuesto to column 38, creappuesto to column 39 and creapsindicato to column 54. The comment listing the blank columns names 36, 37 and 55 to 57, which matches those writes but not the header row. The headers are what users read and what the comment says the data must follow, so I move the data cells and leave the headers alone. The level goes to 36, the position to 38 and the union to 55. The blank-column comment then becomes 37, 39, 54, 56 and 57, and I update it so the two stay in step.

Separately, the Excel error path clears AV18Filename and copies ErrDescription into AV13ErrorMessage but never sets AV14Estatus or AV23Mensajes, so callers probably see a success status. I set the status to 1 and copy the message across. The test already checks the header cells and the first data row. Its expectation for the position value "P02" should move from column 39 to column 38.